The ad rotation code carries misspelled public names, such as the module's current-block property and its controller-disable callback, and a misspelled request field. These typos leak into callers and tests. Correct the spellings throughout so the API reads properly, without changing behaviour.

AdModule exposes CurentBlockType, the block type the rotation currently shows. The ad block's load callback reads it, and so do the module's own Update, Next, MasterShow and controller hooks. This test reads it too: once after the free scenario starts, and on every step of the Rotate helper. OnContollerDisable and AdBlockAdmob's private _adRequst field have the same kind of typo. None of this is a logic bug, but the public spellings spread into every caller, so fixing them once everywhere beats adding aliases or leaving them. An alias would keep two names alive for one property.

Because these are public members, every reference has to be renamed together or the build breaks. That includes the test here, whatever controller calls OnControllerDisable (probably an AdBlockController, still to check), and any scene wiring or reflection that uses the old names, which I still need to search for. Behaviour stays the same, so the existing assertions on the expected Ad, Ad, Donater, Boomstarter rotation and the initial Donater type remain the check. They only need the new property name.